Calling GetUserFieldsWithValue without an OnSap filter throws InvalidOperationException when no user field definitions exist for the place and line type. The filtered overload returns an empty list for the same input. Both should behave alike and return an empty list instead of failing.

Right now GetUserFieldsWithValue fetches placeFields from GetUserFieldsDBy and passes placeFields.First().SboTableName into GetUserFieldColumns, on the assumption that all fields for a place share one table. When the repository returns no definitions, First() throws InvalidOperationException. The existing comment even admits this. The filtered overload already returns an empty list in that case, so the unfiltered path is the inconsistent one. Catching the exception or switching to FirstOrDefault would only move the problem into GetUserFieldColumns. The cleaner fix is to return an empty list straight away when placeFields is empty, before any table name is needed, and to drop the "empty list throws" remark from the comment.

The existing unit test asserts Assert.Throws<InvalidOperationException>, so it has to flip. Under its new name, the test should call GetUserFieldsWithValue, assert the result Is.Empty, and keep verifying that GetUserFieldsDBy runs exactly once with VerifyNoOtherCalls. That confirms the early return makes no further repository calls.